Boss and NPC behaviours refer to the same bus events under several naming schemes: Events.*_ID, BusEventIds, EventIDs, EventID, and a DORVINOEventIndex enum. Because of that, the code that shows a boss health bar or handles an entity's death can silently disagree with the code that posts those events. All of these behaviours should use the single event catalogue, so that posters and listeners share one set of identifiers.

This ghost boss behaviour posts the boss health bar through Events.ShowBossHealthBar_ID. On its self event it checks Events.ObjectDie_ID before it sets the story flag and ends the chapter. CharacterStats, which I am moving as well, posts the per-entity death self event and the global kill event. If these identifiers don't resolve to the same value, the chapter-end handler never fires. So I'll point both references at DorvinoEvents. ShowBossHealthBar replaces the health bar id. Destroyed replaces the death check, because CharacterStats will post Destroyed as its self event on any death. I'm not using DorvinoEvents.EntityKilled here: that one goes out as a persistent global event, not to the entity itself.

This file also needs the map_generation using. Presumably that is where DorvinoEvents lives, which I still need to confirm. The other bosses (Leshy, the frost boss, Poludnica, GiantHen) need the same migration. A test should kill the ghost and check that SetStoryFlag and ActiveChapterEnd run. It should also check that the health bar appears once the dialogue closes.